The personal time entry view does not compile. It uses the time sheet's entity types, such as the week range, the selected-hour information and the copy-week list, but their namespace is not imported. It also has an unresolved or ambiguous reference to the tree node status type. The view should build and bind those entities again.

In this file, the import for WorkBook.Client.Views.TimeAndExpense.Entities is commented out with a note that no part holds that namespace. The view's code, however, still relies on the types that live there, probably TimeArrange, HourInfor and TimeSheet. Those classes now exist in that namespace, so I can bring the using back instead of rewriting the callers or inlining local types. The sibling file that had the same commented-out import needs the same restoration.

The status values the view compares against come from MenuTreeItem.Status. A bare TreeNodeStatus may resolve to the wrong type, or be ambiguous, given the many imported Client and UI namespaces. I would rather add a using alias pinned to WorkBook.Client.Controls.TreeNodeStatus than fully qualify every use, and I note in the code why it exists. The remaining commented-out imports still need a look. A clean build of the view is the real test, along with a quick check that the week range and selected-hour panels still bind.